Production orders whose work is done show as "Inactive" in the order state choices, which reads like a paused or disabled order rather than a completed one. The state should be called "Finished" wherever order states are listed, shown or set, so operators understand it.

Order state text comes straight from the OrderState enum. For parameter 1, ParamValues walks the enum from New up to, but not including, the end sentinel and adds each value's ToString(). UpdateParam maps "New" and "Active" to their values and stores Inactive for any other text. Since users see the enum names directly, the cleanest fix is to rename the enum member itself rather than add a display-name lookup. While I'm touching the enum, I'm also renaming the cryptic CNT sentinel to Count. The loop, the fallback and comments here then have to follow the enum definition, which lives elsewhere.

The numeric values probably stay the same, so stored sbyte POState values should still read back correctly, but I need to check the enum's ordering. Any other code that compares against Inactive or CNT, and any resource or report text, still needs a search. The fallback in UpdateParam still turns unrecognised text into the last state without complaint. That behaviour is worth a separate look rather than being folded into this rename.

A test should check that ParamValues(1) contains "Finished" and not "Inactive", and that the sentinel is never listed. It should also check that UpdateParam(1, "Finished") stores the Finished value, while "New" and "Active" still map to their own values.